The menu state enums are moving from all-caps member names to PascalCase. For example, MenuState and ChangeScene are changing NONE to None and HOME to Home. The PvP matching screen still refers to the old PVP_TOP name, so it stops compiling against the renamed enum. Its return paths need to point at the renamed PvP top state so the project builds again.

The PvP matching state sends the player back to the PvP top screen in two places. The first is ProcReturnBtn. The second is the confirmation dialog's yes branch, which cancels the search. Both set m_NextState to (int)MenuSceneMain.MenuState.PVP_TOP and then destroy the PVPNetworkManager. The MenuState enum is being renamed project-wide to PascalCase: other states already use None and Home, and MenuStateBase uses None for both MenuState and ChangeScene. That means PVP_TOP probably no longer exists, and these lines break the build.

The fix is a plain rename to Pvp_Top in both places, and the behavior should stay the same. I'll keep the int cast and the order of teardown. I could add an alias member under the old name, but that would keep two spellings alive, so I won't. I still need to check other callers of the old PvP names elsewhere. For testing, the project should compile, and both the back button and the dialog's yes path should still land on the PvP top screen with the network manager destroyed.